The alarm-popup filter compares event subtypes against bare numbers (4101, 4102, 20480, 20481). This makes it hard to tell which events the online, offline, login and logout hint settings control. The check should state its intent plainly and stay in step with the event type definitions the rest of the codebase uses.

When an Alarm record arrives, the current code decides whether to show it by matching record.subType against four literals. Each literal is paired with a config flag: IsHintPuOnline, IsHintPuOffline, IsHintUserLogin and IsHintUserLogout. A flag value of 0 suppresses the popup. A reader can't see that 4101 means device online or that 20480 means user login. If the SDK's codes ever move, these comparisons would drift without anyone noticing.

Elsewhere the same kind of literals are being replaced with named members of BVSDKAdapter.GARNEMEX_EVENT_TYPE and GARNEMEX_SUBMETHOD. I'll use PUONLINE, PUOFFLINE, USERLOGIN and USERLOGOUT here so the definitions live in one place. Those constants must equal 4101, 4102, 20480 and 20481 exactly, or the behaviour changes. Their type also has to compare cleanly with subType, which probably means const ints. Plain inline comments would document the values but would not keep them in sync. A test should feed each of the four subtypes with its flag at 0 and at nonzero, and check that bShow matches today's results.